The UISelect handlers open and close panels with bare integers, such as ShowOrHideScal(4, true) for the coin shop, ShowOrHideScal(5, true) for the confirmation prompt, and ShowOrHidePos(1, true) for the function menu. On the very next line they set UIManager._instance.uitype to the matching UIType. Nothing ties the number to the screen it means, so readers must memorise the mapping, and a wrong digit opens the wrong panel without any warning. I want every such call in UISelect to name its screen through UIType, so the intent is readable. Behaviour must not change.

Across the UISelect partial class, each transition makes two calls. First it calls UIManager._instance.ShowOrHideScal or ShowOrHidePos with a literal index. Then it assigns uitype. The literals pair up consistently with the enum names: 4 goes with UIType.buyCoin, 5 with tishiMenu, 1 with gongnengMenu, 0 with startMenu, 2 with closeGameMenu and 3 with tishengMenu. So the index and the enum already express the same idea twice, but only one of the two carries a name. The doc comment on ClickLevelClose even says "through ShowOrHidePos(1)" to explain what the number means. That is a sign the number is not self-explanatory.

My approach is to pass (int)UIType.X in place of each literal, using the member that names the screen being shown or hidden. This is a pure refactor only if each of those enum members has the integer value I am replacing. I still need to look at the UIType declaration and confirm it. Either it has no explicit values and its members are declared in exactly this order, or its explicit values match. I also need to check that the panel arrays indexed inside ShowOrHideScal and ShowOrHidePos really follow UIType order. I considered two alternatives. One is a separate set of panel constants. The other is changing the UIManager methods to take a UIType directly. Both would touch more code and more files. The cast keeps the method signatures as they are, and it makes the pairing with the uitype line obvious at a glance.

There is one edge case. The enum becomes load-bearing for panel order, so anyone who later inserts a UIType member in the middle would shift every index. That risk is worth noting near the enum. I am not trying to fix it here. The ClickLevelClose summary also needs to stop quoting the raw call, because the number no longer appears in the code. The same substitution has to happen in every UISelect partial file: the store, gift-pack, coin-purchase, VIP, close-game and events handlers all make these calls. Leaving some literals behind would defeat the purpose.

For testing, the useful thing to lock down is the numeric value of each used member: startMenu, gongnengMenu, closeGameMenu, tishengMenu, buyCoin and tishiMenu should cast to 0, 1, 2, 3, 4 and 5 respectively. A quick manual pass is also worthwhile. Opening the coin shop from the level info screen, triggering a VIP prompt and closing the level select should still show the same panels as before.